Across the data-access classes, update and insert methods store the result of ExecuteNonQuery (or ExecuteReader) in a throwaway local variable and then return it on the next line. This adds noise to code that is already repetitive. Tidy these methods so each one returns the call's result directly. Behaviour, return values and error handling must stay exactly as they are.

In this file, three methods follow the same shape inside a try block. Each adds parameters such as @name, @sendAlertWhenNewOnlineUserRegister, @cn and @modifyDate, calls openConnection(), assigns cmd.ExecuteNonQuery() to a local int x, and returns x. The local is never read again and is never inspected before the catch, so it only makes the method longer. The same pattern, with locals named result, retVal, sdr, queryVal, ret or sqlres, repeats across the other BUS classes. I am cleaning it up everywhere, including the ExecuteReader variants, so the codebase stays consistent.

Returning the call directly keeps every behaviour the same. The value returned is still the affected-row count or the reader. An exception still goes to the existing catch. Connection handling is untouched, including the reader methods where the caller owns the open connection. I am not changing parameter handling either, even where a null value is passed through unchanged, because that is outside this tidy-up. No new tests are needed. The existing tests that check returned row counts should still pass.